The quick-shop code in mainSteering is harder to read than it needs to be. The countdown coroutine declares its timer locals up front with default values and assigns them later. Every "activated!" branch casts the score and exp count labels to UIWidget just to set their colour. This clutter makes the purchase and activation paths harder to follow and review. I want the code tidied so it reads like ordinary hand-written C#, with the same behaviour: same countdown, same fill and timer text, same labels, sounds and highlight colour.

In the quick-shop coroutine, startTime and fill are declared with default(float) before the loop, and startTime is assigned on a later line. fill is only ever written and read inside the while loop, where it drives quickShopCircle.fillAmount and quickShopTimer.text. So I can initialise startTime from Time.realtimeSinceStartup at its declaration and move fill into the loop body as a local. The loop condition, startTime + 4f compared with Time.realtimeSinceStartup, stays exactly as it is. So does the fill formula, 1 - elapsed / 4f, and the "f2" formatting of fill * 4f. Narrowing fill's scope matters only if something after the loop reads it. I should check the rest of the method before moving it. If something does, it has to stay outside the loop.

The colour assignments cast scoreCountLabel and expCountLabel to UIWidget before setting color. In NGUI, UILabel derives from UIWidget, and color is a UIWidget property. If these fields are typed as UILabel, which is probably the case given they also have .text set, the cast is an upcast and does nothing. Writing scoreCountLabel.color directly means the same thing. This cast shows up in four places: the doubler purchase branch, the exp purchase branch, and the two later activation branches. I'll change all four for consistency. I'm not touching the GetComponent(typeof(UIPanel)) casts on QuickShopPanel. Those are real downcasts from Component, and rewriting them is a separate cleanup.

This is a behaviour-preserving refactor, so the checks are about sameness. The countdown should still run about four seconds, with fill going from 1 toward 0 and the timer text counting down from 4.00. Both labels should still turn to colour (1, 0.7, 0) and read "activated!" after purchase or use. It's worth confirming that the label fields are declared as UILabel or some other UIWidget subtype. If one were typed differently, removing the cast could change which color member gets bound, and it might not compile.